The add-on's plugin class registers its user permissions, adds its menu entries and dispatches menu clicks using hard-coded string literals. The same identifiers are repeated elsewhere, for example in the SboForm attribute on the batch allocation form, so a typo or a rename in one place silently breaks the link between a menu, its permission and its form. I want these identifiers to have one shared definition that the plugin and the forms both refer to. The permission, menu and form-type values the add-on registers with SAP Business One must stay exactly as they are now.

Right now the plugin's install step calls AddUpdateUserPermission with literal codes like "TORDENIA_MOV_BAAL" and "TORDENIA_MOV_CYCT" and form types "TORDENIA_MOV_01" and "TORDENIA_MOV_02". Menu creation passes "TORDENIA_DR_BAAL" and "TORDENIA_MOV_CYCT" to AddMenuItem. The menu event handler switches on those same two literals to open TordeniaBravetorBatchAllocationForm or TordeniaCycleCountTaskMovForm. The batch allocation form also declares "TORDENIA_MOV_01" and "TORDENIA_DR_BAAL" in its SboForm attribute. Nothing ties these copies together, so they can drift apart. The cycle-count string is used both as a permission code and as a menu UID, which shows how easy it is to lose track of what each string stands for.

The fix is to route every one of these through named constants in the Definitions namespace. Permission codes go under TordeniaUserPermissionCodesOblaRo, form types under TordeniaFormTypeOblaRo, and menu UIDs under TordeniaMenuUIDOblaRo. The values need to be const rather than static readonly, because the switch cases and the SboForm attribute arguments both require compile-time constants. That also rules out an enum or a lookup table. This matches how related code is being moved onto constant holders for table names, item column definitions and DSP send codes. I'm keeping the separate classes by role rather than one flat bag, so a permission code and a menu UID that share a value still read as different things.

The risky part is the values themselves. If a constant's string differs from today's literal, SAP will see a new permission, menu or form type, and existing user authorisations or forms will stop matching. Each constant must resolve to exactly the literal it replaces. I should check that the class definitions hold "TORDENIA_MOV_BAAL", "TORDENIA_MOV_CYCT", "TORDENIA_MOV_01", "TORDENIA_MOV_02" and "TORDENIA_DR_BAAL" as appropriate. MOV_CYCLE_COUNT_TASK appears in both the permission and menu classes, and both probably hold "TORDENIA_MOV_CYCT". The parent permission "TORDENIA_PR" and the parent menus "TORDENIA_0031" and "TORDENIA_0026" stay literal for now. That is acceptable, but worth noting as a follow-up.

Beyond this plugin file, the Definitions using has to be added here and in the form files. The batch allocation form's attribute switches to the constants. The cycle count form's attribute probably needs the same treatment, and I should look at it. Any other place that opens these forms by type or checks these permissions by code should also be searched for the old literals so no stragglers remain.

For verification, a small test could assert that each constant equals its prior literal value, locking the SAP-facing identifiers. A second check could reflect over the SboForm attributes on both forms and confirm their form type and menu UID match the constants the plugin registers and switches on. Manually, after install, both menu entries should appear under their parents, clicking each should open the right form, and the permission tree should show the same two entries as before.